The equipment detail item set crashes when a player has no cleared quest groups. This happens for example with a new account. The source entry should still be built in that case, with the quest-gated description hidden as if the quest were not cleared.

In two places, Equipmentdetailitemset reads PlayerData.playerSignInResponseData.current_cleared_quest_groups. It compares data.m_quest_id against the first element's last_m_quest_id to decide whether to show data.description. The code indexes clearedMquest[0] with no check, so an empty list throws. The existing comment even says an empty group list throws. A player who has cleared nothing is an ordinary case, not an error, so this has to be handled.

The smallest fix is to guard each comparison with clearedMquest.Any(). That needs System.Linq imported. An empty list then falls through to the same branch as an uncleared quest, which hides the source, and I'll reword the comment to say so. I'm keeping the first-group-only comparison as it is, because changing that logic is out of scope. I'm not checking for a null list, since I probably can't assume how the sign-in data is populated, and that still needs a look. A test should cover an empty group list in both code paths, checking that there is no exception and that the description stays hidden. It should also cover a non-empty list at the boundary, where m_quest_id equals last_m_quest_id, and check that the description still shows.